When the editor's class list is filtered and a class header is expanded, each member's header state comes from the filtered copy of the class rather than the full class. It can then disagree with what the full class says. Members should reflect their real owning class regardless of filtering.

Right now, when a class header's foldout is open, I wrap each property and function in a UnityDataWrapper and pass it `node`. That `node` is the entry from the list being iterated. When a filter is active, that list holds filtered copies of classes containing only the matching members. The wrapper probably uses its class reference to work out header-level state, such as whether all members are selected. With a partial copy, that state describes only the visible subset and gets the wrong answer.

The simplest fix is to look up the real class in `DataIO.unityData` by matching `ClassInfo`, then pass that as the owner. The members still come from the filtered `node`, so only matching members are listed. I compare `ClassInfo` by reference on the assumption that filtered copies share it. If `Find` returns null, the wrapper would break, so that assumption needs a check. The wrapper and header code probably need a look too, to confirm they read state from the owner. A test should filter a class so that only some members show, change one, and check that the header state matches the full class.